With the automatic gearbox turned off, mobile players have no way to change gear, so a manual gearbox is unusable. Tapping gear-up or gear-down should shift exactly one gear per tap. With manual reverse also on, shifting down past first gear should go through neutral into reverse.

Drivetrain reads the current gear as an index into gearRatios. A reverse gear swaps throttle and brake when nextGear is 0 or below, then computes the ratio and rpm from that gear. Nothing in this part of the code moves nextGear because the player asked for it. I plan to have the touch controls raise one-shot GameSystem.GearUp and GearDown flags, the same kind of global option state as GameSystem.AutoTransmission and AutoRevers. Drivetrain then acts on them only when AutoTransmission is 0.

The floor depends on AutoRevers. With automatic reverse the player stops at index 2, the first forward gear. With manual reverse the floor is 0, so stepping down goes through 1 (neutral) to 0. The top gear is the last index of gearRatios. I clear both flags every frame, even in automatic mode, so a stale press can't fire later. Tests should cover several things. One is a single press per tap, including a held finger. Another is clamping at reverse and driving backwards there. A third is that automatic mode ignores the flags.